The TalroraNetCommand enum members follow no single naming scheme. Some are PascalCase (PaymentEndSetObject), some all caps (PAYMENTGACHA), some lowercase (req_get_apple_shop_list), and some opaque (Serial130). Callers should use one consistent REQ_* naming so commands are easy to find and match to their request types.

In SubWindowBuilding, the building payment path builds its request with TalroraNetCommandExtension.ToRequest(TalroraNetCommand.PaymentEndSetObject) and casts the result to ReqPaymentEndSetObject. Elsewhere the same enum is used through members in several other styles, and some unclear names like Serial130 and Market_IFrameReward both now point to one command. The enum is being normalized to upper-snake REQ_ names that mirror the request class, so the call here becomes REQ_PAYMENT_END_SET_OBJECT.

The cast and the fields set on the request (item_template_id, item_index_x_y, time) stay as they are. Only the member name changes, so behavior should not change as long as the renamed member still maps to ReqPaymentEndSetObject inside ToRequest. That mapping still needs a look. Every caller has to move together or the build breaks, including the other windows, Gacha, LoginStamp, Loading and Market. A test should check that each REQ_ member's ToRequest returns the expected request type.